Stage_SequenceStart and Stage_SequenceMove share the numbers 49 and 50 with BuildTutorial_Rotate and BuildTutorial_MoveBuilding. A check for a build-tutorial rotate or move therefore also fires during stage sequences, and the reverse too. Each tutorial action needs its own distinct value.

In TutorialAction every value is set explicitly, and two pairs collide. BuildTutorial_Rotate and Stage_SequenceStart are both 49, and BuildTutorial_MoveBuilding and Stage_SequenceMove are both 50. The comment above BuildTutorial_Rotate already warns that names sharing a value compare equal. Any comparison or switch on one of these names matches its partner, so tutorial steps can advance from the wrong action. The header says values from 53 to 58 are unassigned, so the fix is to move the two stage members to 53 and 54. The build-tutorial members keep 49 and 50. After that the header only needs to reserve 55 to 58, and the warning comment can go.

Renumbering can break anything that stored these values as integers, such as serialized tutorial data, saved progress or scene assets. That still needs a look across the project. A switch statement that relied on the duplicates, or that had to avoid duplicate case labels, probably needs checking too. A test should assert that every enum value in the type is distinct, and that Stage_SequenceStart no longer equals BuildTutorial_Rotate.